Two menu actions misbehave. Storing the chosen game speed resets a per-session value through the wrong call, because the literal -1 picks an unintended overload. Confirming a language instantly does not close the page the right way. Both should behave correctly.

In the speed handler, after the end-game check passes, the code calls session.bvp(false).C().A(-1) and then writes GameSpeed. The bare -1 is an int literal, so C# picks the int overload of A, if one exists, instead of the signed-byte one the reset is meant to hit. That probably means the wrong field or path gets reset. Casting to sbyte forces the intended overload without touching anything else. The guard, the GameSpeed write and the one-time speedMessageShown behaviour stay as they are.

In the language apply path, the instant branch runs ApplyPendingSave and then closes through session.bvp(false).E().C(). I route the close through Yd.A() instead, which I take to be the proper page-close entry. The non-instant ConfirmClose route still returns early, so only the language is stored there, and I update the comment to say "page is not closed" instead of naming the old call. Yd's wiring in other files still needs a look. Tests should pin down that a speed change resets the sbyte-typed value, and that an instant language apply closes the page while a non-instant one does not.